After a teleport, the car faces the wrong way. Each destination in the Car script's teleport switch is supposed to set the vehicle's heading to a fixed value, for example about 261 degrees for destination 2 and about 45 degrees for destination 3. In practice the resulting orientation has nothing to do with those numbers and can even tilt the vehicle. The same fault is in the keyboard-driven teleport path. I want every teleport to leave the vehicle yawed to its intended heading. Its pitch and roll should stay as they were.

Right now each case in the teleport switch does the same thing. It sets `transform.root.position` to a hard-coded spot. It copies `transform.root.rotation` into `rootRotation`, assigns a number like 261.0852f or 106f to `rootRotation.y`, and writes the result back. But `rootRotation` is a `Quaternion`, so `.y` is one raw component of a unit quaternion, not a yaw in degrees. Putting 261 there produces a badly non-normalized quaternion. Unity's normalization then turns it into roughly a half turn about the y-axis, which has no relation to the intended heading. Case 8, which assigns 0, also just zeroes a component rather than facing the car to yaw 0. The keyboard_checker coroutine elsewhere repeats the pattern, and a comment there already notes that it writes the quaternion's y part and not an angle.

The fix is to build a rotation from Euler angles. For each case I take the current `rootRotation.eulerAngles.x` and `.z`, put the destination's yaw in the middle, and pass all three to `Quaternion.Euler`. That keeps whatever pitch and roll the vehicle had and replaces only the heading. The code clearly means "set the yaw," so this matches it directly. I considered a plain `Quaternion.Euler(0, yaw, 0)`. It would be simpler, but it would also wipe out the existing tilt, which is a larger behavior change than the bug calls for. I'm keeping the per-case structure and the existing position vectors untouched, and changing only the rotation line in cases 2 through 10. Pulling the repeated code into a helper is tempting, but it isn't needed for correctness.

A few edge cases. Reading `eulerAngles` gives values in the 0–360 range, and Unity may decompose a rotation into an equivalent triple. If the car is flipped past 90 degrees of pitch, the x/z read back may be a different but equivalent decomposition, so the yaw could come out off. For a car sitting roughly upright this shouldn't matter. Yaw values like 261.0852 or 185.6572 are fine as given, since `Quaternion.Euler` accepts any degrees. The keyboard_checker path needs the identical change so both teleport routes agree, and its misleading comment should go.

Tests should check the actual heading after a teleport. Set `GameManager.env_choice` to a known destination, trigger the teleport, let a frame pass, and assert that the vehicle's `transform.eulerAngles.y` equals the expected degrees within about one decimal place. Destination 2 should give 261.0852 for the car. Destination 3 should give 45.42066 on the trike, with `teleportEnabled` and `teleports` set so the teleport actually fires. That covers both vehicle types.